The app's gRPC contract has renamed its enum members, so the client code no longer matches the generated types and the build breaks. Success results are now `Ok`, init completion is `Inited`, and the PC usage values are `Business` and `Private`. Bring the D061 screen into line with the current contract so it compiles and still treats a successful service response as success.

D061Model compares AS000000Response's Result and InitFlag against `Success`, builds AS031001Request.Usage from `CyraTra` or `FileLibrary`, and checks AS061001Response.Result against `Success`. The regenerated proto types no longer have those members. Following the renamed contract, the success result becomes `Ok`, the initialized flag becomes `Inited`, and usage becomes `Business` or `Private`. The other screens (D035, D041, D071, D000) are being moved to the same names, so I want identical mappings here rather than any local alias or shim.

The usage mapping needs care. The config stores "2" for business, and D000AuthHelper writes "1" when the service reports `Private`. So "2" should map to `Business` and anything else to `Private`. That keeps the meaning of the stored value unchanged. The branching logic stays as it is: the init check still requires both conditions, and a non-Ok AS061001 result still logs and returns an empty list. A test should confirm that value "2" sends `Business`, that any other value sends `Private`, and that only `Ok` with `Inited` counts as normal.